Each time the chat channel picker opens, it keeps the channel entries from earlier openings and adds a fresh set, so the list fills with duplicates. It can also show up at a stale position. Every opening should show exactly one entry per offered channel, placed relative to the element it was opened from.

In OnOpen the panel stores m_refGo, the callback, the channel dictionary and the current channel. Then, when m_grid exists and m_kv is not null, it loops over m_kv and instantiates an item under gridTrans for each channel it offers. Nothing ever clears gridTrans, so a reopened panel appends onto the children from last time. I'll walk gridTrans from the last child to the first and destroy every child except m_item. Going backwards keeps the indices valid while children are removed. Skipping m_item matters because it is probably the template the entries are cloned from, and destroying it would break every later opening.

For position, I'll call ResetPosition right after m_refGo is assigned, so it sees the new reference object rather than the previous one. That helper still has to be written or checked elsewhere. A test should open the panel twice with different channel sets and confirm the grid holds only the template plus the current entries. NGUITools.Destroy may defer the actual removal, so the grid's reposition step needs checking so it doesn't lay out children that are about to go.